In the routine that checks whether a ping succeeded and then looks for a WAN or dialer port to run a sourced ping from, the local flag that records "a port was found" is called `busy`. That name does not say what it means, so readers misread the logic and the comments around it. Give the flag a name that states its purpose. Behaviour must stay exactly the same.

When the ping result contains "!", the code reads the "show running-config" output and scans it with several regex matches. Each branch that finds an up WAN or dialer port stores it in TROUBLE_PORT and sets a local boolean named `busy` to true. Later, `if (busy)` decides whether to build the "ping <ip> source <port>" key. The name suggests something about the device being occupied, but the flag only means that TROUBLE_PORT was filled in. The comment above the check already has to explain this, which shows the name is not doing its job.

I am renaming it to `hasTroublePort`, which ties it to the TROUBLE_PORT field it guards. I considered removing the flag and testing TROUBLE_PORT for null or empty instead. I am not doing that, because TROUBLE_PORT is probably a wider field that could already hold a value from an earlier run, and that would change behaviour. I need to rename the declaration, every assignment in both branches, the check, and the comment that names it, so it matches the code. `hasValue` is a separate flag and stays as it is. This is a pure rename, so there is no new logic to test. A test only needs to confirm that the sourced ping is still attempted when a port is found and skipped when none is found.